The beam radius in the station's setup reads the default viewport through a local variable named `Default` for the width, but straight from `Configuration.DefaultViewport` for the height. This is inconsistent and confusing. It should read one way, without changing the computed radius.

Right now the constructor copies `Configuration.DefaultViewport` into a local `Viewport` named `Default`. It uses that local only for the width. The height in the same expression comes straight from `Configuration.DefaultViewport`. The radius is half the diagonal, the square root of width squared plus height squared, times 0.5, and the comment gives 500 for an 800 by 600 view. Mixing the two sources makes a reader wonder whether they can differ. The name `Default` is also vague.

I could instead route the height through the local. But the local is used once and adds nothing, so I'll drop it and read both dimensions from `Configuration.DefaultViewport`. That matches how the height is already read. The result should be the same as long as `DefaultViewport` returns the same viewport on both reads, which is probably so but worth a look. A test only needs to pin down that the collision radius stays half the diagonal, for example 500 for 800 by 600.